Printing a report from the print dialog (Form2) fails when the app runs on a platform that does not treat backslash as a path separator. The headers never reach c:\data\yazdir.txt, so the printout lacks them. Printing should work the same on Windows and elsewhere.

Form2's Button17 handler builds its paths from backslash literals. It sets DosyaYolu to "c:\data" and DosyaAdi to DosyaYolu & "\yazdir.txt". It checks the folder with Dir(..., FileAttribute.Directory), calls MkDir if the folder is missing, and writes the file. The read path later in the file uses the literal "c:\data\yazdir.txt" with File.Exists and FileOpen. Where backslash is not a separator, these strings probably name a single oddly named file, not the data folder. So the write and the read both miss the data folder, and the headers never appear in the printout.

I'll switch those literals to forward slashes, giving "c:/data" and "c:/data/yazdir.txt". Windows accepts forward slashes, and the new tests already use that form. Rewriting the paths with Path.Combine would give the same result on Windows but add no benefit here. Other forms probably hold the same backslash literals, and those still need a look. A test should open Form2 through Form1's Button17, fill both header boxes, print, and confirm both headers show up in the output.